Across the Forest.Tiger code, locals and loop variables carry placeholder names like obj and obj1. That makes it hard to tell a filtered payment list, a commodity lookup result or a report column apart when reading. They should get names that say what they hold, with behaviour unchanged.

In ue_initializtion, obj1 starts as this.dist. When dist is a List<xdic>, it is narrowed to the rows whose payment appears in the comma-wrapped is_payment list, and then it is passed to CreateDataWindowColumn. The name obj1 says nothing about this. It also clashes in the reader's mind with the obj1 parameter of CreateDataWindowColumn itself. I'm renaming the local to payments. I'm leaving the method's parameter as it is, so the call site and signature keep working. Only the local changes, so the FindAll predicate and the gift-card/收银存零 replacement behave exactly as before.

The same cleanup applies elsewhere. GetCommodityList results become lo_commodity. Loop variables over dwColumn become column. The JSON loops become piece and comm, and the extra-info merge loop becomes field. For each rename I need to check that it doesn't shadow another name in scope, especially inside the lambdas.

Nothing here should change output. It needs a build, plus a spot check that the payment report still builds the same columns.